The setup has no way to list the Oracle clients installed on a machine. Per-client lookups exist, but a client choice needs every client that has an ORACLE_HOME, from both the 64-bit and the Wow6432Node registry views, each named once.

The utility can already tell whether a named client is 32-bit, find its DLL path and read a single registry value. The existing test checks that these return false or null for clients that are missing. Nothing yet walks the subkeys under SOFTWARE\ORACLE and SOFTWARE\Wow6432Node\ORACLE. I plan to read both roots in that order. I keep only subkeys that carry an ORACLE_HOME value and skip any name already collected, so a client registered in both views shows up once. Entries such as version-only keys are left out. A root that does not exist is skipped.

The test uses the class's existing CreateKey helper, and the overridden Dispose probably cleans the keys up. It registers three keys: a 64-bit client with ORACLE_HOME, a key holding only VERSION, and a 32-bit client with ORACLE_HOME. It asserts exactly client64 followed by client32. That pins the ORACLE_HOME filter and the 64-bit-first order. The names are lower-cased before comparing because Mono's registry keeps key names in lower case. This needs System.Linq.